The level tests do not check several behaviours that players depend on. Nothing confirms that on the first move the player turns toward the stop point. The facing value reported by the player-status display is only checked in a roundabout way. The mouse-look toggle is tested on just the camera and the player root, so any other look component that falls out of sync goes unnoticed. These checks should be tightened so that turning, status display and mouse-look regressions are caught reliably.

At present the first level test checks that stop 2 has phase ID 2 and that the camera is pitched to about 8 degrees, then simply waits 4 seconds and checks the final position. It never looks at how the player is facing while moving. I want to wait until the player's z passes 3, with a time limit of 2, and then assert a yaw of about 20.6, which should be the heading toward the stop point. I take this reading mid-move, before the "wait 4", because once the player arrives the heading may change and the check would prove nothing.

In the later test, DisplayPlayerStatus is currently called together with SetFov. Its dfty is then compared against the transform's current yaw, which only shows that the two agree. I would rather call DisplayPlayerStatus right after the position and 90° yaw checks and assert that dfty equals 90. That gives a fixed known value at a known moment, and SetFov can be called on its own before the 58 field-of-view check.

For ToggleMouseLook, the test only checks the camera's MouseLook and the root's MouseLook when enabling, and only the camera's when disabling. I plan to collect every MouseLook under the controller, including inactive ones, and assert that there are exactly 3. Then I assert that all of them are enabled after the first toggle and all disabled after the second. Pinning the count to 3 matters: if the count were allowed to vary, an empty array would make Assert.All pass without checking anything. The count of 3 probably needs confirming against the player prefab.